RejectAll on a document collapses the selection of whichever document was raked last, not the one passed in. It fails if nothing has been raked yet. Also, when a background rake errors without an inner exception, nothing useful is logged. Both should behave as expected.

In this file, RejectAll takes a doc argument and uses it to fetch the rake service. The selection check, however, reads this._doc.ActiveWindow.Selection. That field is set only by PerformRake. So with two documents open, rejecting in one looks at the other's selection. If no rake has run, _doc is probably null. The fix is to check doc.ActiveWindow.Selection instead. I am not keeping a fallback to _doc, since the argument is always the document the caller means. The same pattern exists in another class, so that one gets the same edit, and the field's doc comment needs updating.

The completion handler passes e.Error.InnerException to AddInTrace.WriteException. That is null when the error has no inner exception, so I fall back to e.Error itself with ??. The test should rake two documents in turn, then reject in both, and assert that the other document's selection ends up empty.